The base view model's usings are stale now that the shared base class lives under Dranono.Mobile.Core.Common.ViewModels.Base. The import of the ViewModels.Base.Extensions namespace is probably no longer needed. The file should compile cleanly with only the imports it actually uses, and behave exactly as before.

This file sits in Dranono.Mobile.Core.Common.ViewModels.Base, but it still imports Dranono.Mobile.Core.Common.ViewModels.Base.Extensions. A related base class in another file is moving from Core.Common.Infrastructure into ViewModels.Base, and that file is dropping the same Extensions import. So the Extensions namespace probably no longer serves this file, and may not exist at all. If it doesn't exist, the directive fails the build. If it does but nothing uses it, the directive only adds noise and warnings. I'll remove that directive. I'll keep Xamarin.Forms and Dranono.Mobile.Services.Common.Extensions, because the file presumably still relies on them, and only move them within the using block. That ordering is cosmetic and changes no name resolution.

The alternative is to keep the Extensions import and add a placeholder namespace so the build stays green. That only hides dead code, so I'm not doing it. I still need to check whether any extension method this file calls came from that namespace and now resolves somewhere else. Nothing here should change at runtime. The test that matters is that the project compiles with no missing-namespace or ambiguous-call errors, and that existing view model tests still pass unchanged.